The replication planner talks to the progress notifier and the catalog through names that are inconsistent or misleading. Setting a step's progress total is spelled three different ways (SetTotal, SetItemCount, InitializeSubTasks) depending on which part of the planner does it. Several catalog members have unclear short names or names that hide what they do: adding a database also loads it, and the target model is really the primary database. I want one clear, consistent vocabulary across the planner so that readers can tell what each call does. Planning behaviour and progress reporting should stay exactly as they are.

Today each planner step sets a progress total before it starts work. The batch step passes BatchSize, which is the sum of GetColumnTotal over the chosen tables. The schema step passes the number of missing schemas. The recreate step passes the number of Recreate tables, but only after returning early when there are none. The metadata path passes WorkItemCount after each increment. All of these call Notifier.SetTotal, while other partial files of ReplicationPlanner do the same job through SetItemCount or InitializeSubTasks. The cause is naming drift rather than a logic fault: three names exist for one operation, so nobody can tell whether they behave differently.

I am settling on a single name, SetCounter, and using it at every one of these sites. I chose it over keeping one of the existing three so that no call site keeps a name that suggests different semantics. At the same time I am renaming the catalog calls this file uses. Catalog.GetTargetModel becomes GetPrimaryDatabase. AddDatabaseAsync becomes AddDatabaseAndLoadAsync, because EnsureDatabase relies on the load happening. The other partial files get the matching renames: GetDatabases, GetTables, FindTable, GetProjectSettings and GetTablesByAlias replace the unclear names. In the failure path, SetRunNumber and OnWarningRaised replace unclear names as well. I still need to confirm that GetPrimaryDatabase on the catalog returns the same object that GetTargetModel did, since context.database depends on it. The same check applies to the notifier: SetCounter must keep the semantics of all three old methods, not just SetTotal's. If InitializeSubTasks did extra setup, merging them would change behaviour.

The arguments stay exactly the same. The early returns also stay in their current order, such as the schema-support check and the empty Recreate check. Every partial file and any other caller of the old notifier and catalog names has to move together, or the build breaks. Beyond the files I am editing, other callers probably exist and still need a search.

Tests should pin the observable counts. The counter equals the summed column total for the batch step and the count of missing schemas for the schema step. The recreate step never sets a counter when it has no Recreate tables. Each enqueued metadata read raises the counter by one. EnsureDatabase should leave the database loaded in the catalog.